Several faults in the BLE device connection make it unreliable. Connect checks the read characteristic for write-without-response support and sets the write mode on it, so a device whose read and write roles are separate characteristics is rejected or set up wrongly. When the secure-channel handshake times out, a background poll keeps running indefinitely. A message split into fragments can be reported as sent even when an earlier fragment failed. A connection-lost event from any device on the adapter makes this device's Disconnect return early. All four should behave correctly.

In Connect, the property check requires Notify on gatt_r and also WriteWithoutResponse on gatt_r. Then gatt_r.WriteType is set to WithoutResponse. The comment above it says a missing write characteristic is replaced by the read one, so gatt_w always exists by then. The write property and write mode belong to gatt_w. When the two characteristics differ, a valid device with a notify-only read characteristic is refused, and the characteristic we actually write to never gets its write type set. I keep Notify on gatt_r and move both the WriteWithoutResponse test and the WriteType assignment to gatt_w. When gatt_w fell back to gatt_r they are the same object, so that case behaves exactly as it does now.

WaitForSecureChannel loops on channelEstablished with a 10 ms sleep and has no other exit. Connect runs it on Task.Run and races it against an 11-second delay. If no first notification ever arrives, the task spins on a pool thread forever, and repeated failed connects pile up more of them. I could switch to a CancellationToken, but the loop already polls a plain field, so a second volatile bool that Connect sets right after the WhenAny is the smallest fit. It is reset to false at the start of Connect next to channelEstablished. One edge is that a loop left over from a previous attempt could, in principle, see the reset before it sees the stop. With a 10 ms poll that window is small, and it is no worse than today. The outcome still depends only on whether secureChannel exists, so the success path does not change.

In the fragment send loop, a fragment that times out after 5 seconds, or whose task does not run to completion, is logged and skipped with continue. The result variable is overwritten by each later fragment that completes. So a lost middle fragment can be masked by a successful last one, and the caller is told a corrupted message succeeded. I change both failure branches to set Error and break. A completed write that returns false also breaks. That way Success means every fragment was written. The receiver may still get a truncated message, but stopping early at least does not pretend otherwise. The keep-alive restart logic that follows the loop probably looks at this result. It still needs a look to confirm that a failed send now skips the restart, which seems right.

OnDeviceConnectionLost sets connectionLost before checking whether the event is for this device. Any other peripheral dropping therefore makes our Disconnect return early and skip its teardown. I move the assignment below the Disconnected check and the device filter, and keep it before the Disconnecting branch. That branch is where Disconnect owns teardown and needs to know the link is already gone. An event that arrives when we are already Disconnected no longer sets the flag either, which I think is harmless.

No other file has to change. The comments near each spot describe the old behaviour, so I rewrite them to match.

Tests should pin down four things. First, using separate read and write characteristics with only the right properties on each, Connect gets past the property check and sets the write type on the write characteristic. Second, when no handshake notification arrives, the polling task ends shortly after the timeout. Third, a fragment that fails or times out in the middle of a message yields Error, and no later fragment is sent. Fourth, a connection-lost event for another device leaves this device's Disconnect doing full teardown.